In ClickedSpriteSwap, the local variable that holds a copy of the button's sprite state while its pressed sprite is swapped has an opaque name, `tempc`. It should get a descriptive name so readers can see at once what it holds, with no change in behaviour.

In both branches, the clicked and the unclicked, the code copies `button.spriteState` into a local, sets `pressedSprite` to `ClickedOver` or `UnclickedOver`, and assigns the copy back. That copy-then-assign step is needed because `SpriteState` is a value type, so editing the property in place would not stick. The local is called `tempc`, which is unclear and says nothing about what it is. I'm renaming it to `spriteState` in both places. The name matches the property it copies and still reads clearly next to `button.spriteState`. The same kind of cleanup applies to `temp`, `b` and `i2` in two other classes.

The rename touches only the local's name, in both branches. The null checks on `UnclickedOver`, `ClickedOver` and `button`, and the assignment back to `button.spriteState`, stay exactly as they are. No test needs to change. At most, a quick check that clicking still toggles the pressed sprite as before.